A long-distance Deadman enemy crashes its update with a null reference when it has no attack focus target, for example after its target dies or before it picks one. It should simply skip the distance-based attack choice until a target exists, not throw every frame.

In the LONG_DISTANCE_ATTACK branch, fDistanceBWN is computed by reading .position on OnFocusTransform(SubWarriorFocusState.ATTACKING_STATE). Only after that does the code check whether that transform exists at all. When the focus transform is null, which probably happens when a target dies or none is assigned yet, the dereference throws before the guard can help. I'll move the distance calculation inside the existing null check, so it runs only when a target is present. The melee-versus-summon choice under 4 squared units (2 units) stays unchanged.

The alternative is an early return at the top of the branch. But the guard is already there, and nothing outside the if should need fDistanceBWN for this type. I still need to confirm that no later code reads it expecting a fresh value. A test should leave a long-distance Deadman without an attack focus and check that its update runs without an exception.